ThreeSquash's static constructor caches native method handles for Shoot1, ShootUpper, ShootLower, ExtraBullet and the constructor, but the class declares no fields to hold them, so the wrapper probably fails to build. These handles need proper storage so the wrappers can call into native code.

According to its summary, ThreeSquash's static constructor finds the native class, initialises it and then caches the method handles that the wrappers invoke. The handles it needs are for Shoot1, ShootUpper, ShootLower (both taking two floats and an int), ExtraBullet and the parameterless constructor. Those handles are probably assigned and read through fields that the class never declares. AllPeater, PeaShooter, GarlicFume and the other shooter wrappers have the same gap. Each one needs private static readonly IntPtr fields, named after the signature, for exactly the methods it wraps.

I am adding five fields to ThreeSquash. Their names match the ShootUpper, ShootLower, ExtraBullet, Shoot1 and ctor pointers that AllPeater declares, so the static constructor's lookups and the method bodies can keep the names they already use. readonly is fine because assignment only happens in the static constructor. I still need to check that each name matches its use exactly. A build confirms that. A test should also create a ThreeSquash and check that every cached pointer is non-zero after type initialisation.